When a wall's reflect state ends early (the wall is knocked back and reflect is cleared), its pending reflect-value timers keep running and later subtract their share from a value that was already reset. Ending reflect should cancel every outstanding reflect-value timer for that wall.

Right now each reflect activation starts ReflectValueOffC and stores the handle in _corReflectV, overwriting the previous handle without killing it, so several value timers can be alive at once, each waiting to subtract its own share. In the branch that plays SmokeEffectC, calls UnitSetBack, sets m_Reflect to false and zeroes m_ReflectDmg, nothing stops those timers. When they fire later they subtract from a reset value, probably driving m_ReflectDmg negative or eating into a fresh reflect.

Killing only _corReflectV would miss the older, overwritten timers. So I am tagging every value coroutine with a tag built from "ReflectV" plus GetInstanceID() and killing by that tag when reflect ends. That covers all of them and stays per wall instance. A test should stack two reflects, end reflect early, then check that m_ReflectDmg stays at zero after both timers would have expired. Whether other places that clear m_Reflect need the same kill still needs a look.